The exchange journal only knows how to open an attempt, complete it and recover the stored envelope, and only for keys that are request hashes. The conciliation flow and the bridge flow need more from it: checking whether a conciliation sequence (access key, operation and sequence) already has an outcome on this computer, recording the attempt and its result under that key, noting a network failure, finding a response kept earlier, and validating that response before reuse. Without this, a repeated sequence can't be caught locally and the fiscal status stays unclear.

Right now the journal has a public Recover that reads the protected ".response" file inline: it returns nothing special when the file is absent, refuses files over 16777216 bytes, unprotects with the user-scoped entropy, deserializes the JSON and hands back the "envelope" entry, throwing if that entry is missing. Complete builds its own temporary file next to the final ".response" path, writes the protected JSON with WriteThrough and moves it into place, deleting the temporary file in a finally block. Both the read and the write logic are locked inside those two methods, so nothing else can reuse them.

The conciliation caller already asks the journal for Exists, BeginAttempt and RecordResult, and I want it to pass the composite key "accessKey:operation:sequence" in every call instead of r.id, so the duplicate check and the recorded attempt share one identity. That key has colons and arbitrary length, so it can't go straight into FilePath the way a 64-character hex request hash probably does. I'll add a private Name that keeps a key matching ^[a-f0-9]{64}$ unchanged and otherwise uses the SHA-256 from FiscalCore.Hash over its UTF-8 bytes. Hashing rather than escaping keeps every journal file name uniform and fixed in length.

To avoid copying the protect-and-move sequence for each new record, I'll pull it out into Write(final, content), which takes any serialized string, and make Complete call it with the same envelope/originalResponseXml object as before. In the same way Read(key) returns the deserialized dictionary or null when no ".response" file exists, keeping the size limit and the unprotect step, and Recover becomes a thin check on that result with its existing error message. FindExisting uses Read too and returns originalResponseXml only when it is there and not empty, otherwise null, so callers get one clear "nothing usable" signal.

The bridge side gets small entry points keyed by the loaded request's Sha256: Reserve opens the attempt with the prepared SOAP XML through Begin, Store completes it, and StoreNetworkError writes a timestamped ".unanswered" marker. For conciliation, Exists looks for the ".sent" file under the hashed name, which probably is what Begin writes, though I need to confirm that. BeginAttempt calls Begin with the hashed key, and RecordResult writes a ".result" file holding accessKey, transport, success and the response. Validate parses a stored response with ExchangeCore.Xml under MaximumResponseBytes and turns any failure into a DiagnosticException that names the access key and tells the user to check the ERP before retrying. ResendCached writes a ".resent" marker whose name includes the current ticks so that repeats at different ticks don't collide.

Edge cases: a key that is already a lowercase hash must resolve to the same file whether it comes from a request or goes through Name, and an uppercase hash will get hashed again, which is acceptable as long as callers stay consistent. Write uses FileMode.CreateNew followed by File.Move, so writing a second ".result" for the same key will probably fail at the move because the final file already exists. I need to check whether the caller can reach RecordResult twice for one key. A corrupt or oversized ".response" now fails inside Read, which affects Recover and FindExisting alike.

Tests should pin down the following. Exists is false before BeginAttempt and true after it for the same composite key. Two different sequences for one access key don't collide. FindExisting returns null with no file and with an empty originalResponseXml, and returns the XML after Complete. Recover still returns the envelope. Validate rejects malformed XML and includes the access key in the message. The test journal helper in Support creates a fresh temporary directory for each test, which keeps these independent.